Every handler for the browse dialog's completion has to cast e.Parameters to an object array before it can read the first entry. The casts are noisy and repeated across many controls and forms. Handlers should be able to index the returned parameters directly, with the array shape guaranteed by the type.

Right now the person and institution browse handlers in this control check for DialogResult.OK. They then cast e.Parameters to object[], take index 0, cast that to ArrayList, and iterate it as PersonBO or InstitutionBO. The duplicate-id check skips entries that are already in the list. The object[] cast is needed only because Parameters is loosely typed. The same pattern appears in many other controls and forms. I probably need to make the completion event args expose Parameters as object[], then drop the redundant cast in every handler at once. If I left the type loose and only tidied the call sites, the casts would stay. If I had handlers wrap a helper, the real typing gap would remain.

With Parameters typed as an array, a non-array value can no longer reach these handlers. The ArrayList cast on element 0 still throws for any other shape, so the comment about errors being reported still holds. A null Parameters still fails on indexing, as before. The lines that assign e.Parameters to _browsePersonDL.Parameters and _browseInstDL.Parameters need a look, so their target types match the new type. A test should check that an OK result with an ArrayList at index 0 adds each new person or institution once and skips repeated ids.